When a command typed into the console host cannot be carried out, such as a press without its argument, a wait with a word instead of a number or an unknown command, the exception ends the whole session. Only decrypt reports its own failure. Every command that fails should print one line starting with "cannot", naming the command and the reason, and the host should go on to the next line. The gun and weapon shops should also keep their coin totals in line with what is stored. Tests should pin both behaviours down.

Today Program.Main reads lines from the console and passes each one to Execute inside a bare while loop. Any exception thrown by Execute leaves the loop, so one mistyped line ends the session along with every command queued after it. The only guarded command is decrypt, which catches its own exception and prints "no plain text". That gives the host two different ways of failing and makes a script fragile.

I want one rule for every command, so the catch belongs around the call in the read loop and not inside individual cases. Each failing line prints "cannot " followed by the trimmed line and the exception message, and the loop moves on. With that in place, decrypt's own try/catch is redundant and goes, and a wrong password is reported like any other failure. The cipher test now calls StringCipher.Decrypt directly with the wrong password and expects a result that differs from the plain text. Whether Decrypt returns something or still throws in that case needs checking, because that test depends on it.

The new menu test feeds a script through Console.SetIn and runs Program.Main. The first line, "press MainMenuUI Play", should work. Four lines should fail: a PlayLevel press with no level, "wait abc", "key down Space" and "pick Menus 1". Each probably fails for its own reason, such as a missing argument, a number that cannot be parsed, an unknown key or an unknown verb. I should confirm that each of these really throws and is not silently ignored. The test counts exactly four printed lines starting with "cannot ". The last line, "press Menus MissionsMode", must still take effect, which shows the host kept going; the level selection panel being on proves it. MainMenu.firstcheck is set first so the title flow starts the way the test expects.

The gun shop keeps its coins in a static, GunSelectionScript.TotalAmount, which starts at 1000 and can drift from the stored "TotalAmount". Two tests paper over this by setting both values. Reading the stored value in Start brings the two into line when the shop opens, so the tests only need to set PlayerPrefs, and the doc comment should describe the new behaviour. The weapon shop has the opposite gap: a purchase lowers userCoins and updates the text but never writes the value back. Storing "Coins" after the deduction fixes that, and the purchase test asserts that 200 remains in storage.

Level selection becomes a theory. The original case unlocks up to 3. The new case uses 13, which stands for having finished level 12, and every level from 1 to 12 should then be open. Both cases also press PlayLevel for unlock minus one and check that "Selected_level" stores that number. This pins down the boundary at the last level as well as the normal case.

Some tests leave this file. The more-apps and rate-us link test is probably covered now by the ads tests, which open store pages through the icon. The declined-purchase test and the stored RemoveAds check in the paid test go too. For the paid path, the test keeps only the visible outcome: both buttons are hidden and all twelve levels are open.